The battle win/lose dialog handler is harder to read than it should be. The field holding the number of soldiers lost in a defeat is just called `num`. The parameter dictionary has the throwaway name `res2`. The unlock flags are tested with `!= false`. One sprite is deactivated through a redundant `.gameObject` hop. Please tidy these up so the intent is obvious to the next person editing this screen. Behaviour must stay exactly the same: the same dictionary keys, the same loss message and soldier decrease, and the same unlock notices.

On a defeat, the handler reads an optional `"num"` entry from the parameter dictionary into a `long` field called `num`. It uses that value twice: it formats it into the "soldiers were sacrificed" message, and it passes it to `UserInfoService.DescreaseSoldier`. The name says nothing about what the number counts. The local dictionary is called `res2` only because `res` was already taken by the `BattleResult`. Both names make the parsing block read worse than it needs to. I'll rename the field to `deadSoldierNum` and the local to `data`, and update every use.

The dictionary key has to stay `"num"`. Callers build this dictionary, and no other file is changing, so renaming the key would quietly stop the count from arriving. That would leave the field at its default of zero, so the loss message would show zero and no soldiers would be deducted. Only the C# identifiers change. The `"unlock_area"` and `"unlock_item"` keys and their casts stay as they are.

`unlockArea != false` and `unlockItem != false` are plain bools, so I'll test them directly. That doesn't change which messages get appended. The `looseBoss` branch calls `sprLose.gameObject.SetActive(false)`, while the line right after it calls `sprWin.SetActive(false)` directly. That suggests `sprLose` is a `GameObject` too, in which case `.gameObject` just returns the same object. I still need to check the declaration of `sprLose`. If it turns out to be a component, dropping `.gameObject` won't compile, and the call has to stay as it is. I'm not going to rename `looseBoss` or the misspelled `DescreaseSoldier`. The second is a method on another class, and changing it would spread the work into files that aren't part of this cleanup.

Since this is meant to change nothing, a check should cover the defeat path. Given a `"num"` value, the label should show that formatted count, and the user's soldier total should drop by exactly that amount. When the key is missing, the count should fall back to zero. In a boss battle, the lose sprite should be hidden and `looseBoss` shown. On a win, the new-stage and shop-item lines should appear exactly when their flags are true and not otherwise.